The immediate snap helper needs to keep working with the updated application libraries. A snap should not fail when the "UserDefinedOptionsAfterSnap" option has never been stored. References to RecentFile should resolve to the application's own type, as they do in the sibling acquisition view models.

Right now the helper casts the result of Options.Instance.GetValue("UserDefinedOptionsAfterSnap") straight to UserDefinedOptionsAfterSnapModes. If the option has never been written, that lookup probably returns nothing, and the unboxing cast would then throw in the middle of a snap. The cleanest fix is to pass 0 as the fallback to GetValue. An unset option then becomes the enum's zero value instead of an exception. This keeps the call style used elsewhere, such as InitializationSettings.GetValue with a default. A null check or try/catch around the cast would be clumsier. I still need to check which mode 0 maps to. The comment says only AlwaysOverwrite and AutomaticMode can allow overwriting the active document, so the zero value decides what a fresh install does.

RecentFile is probably ambiguous once the updated namespaces are imported. I'll alias it to Zenlelio.Micro.App.RecentFile, as the movie recorder and one other acquisition view model do. A test should check two things. First, a snap with the option unset neither throws nor loses the plain-image-versus-live-document decision. Second, explicitly stored modes still behave as before.